When rows from an imported table are appended to a document that has fewer columns than the mapping needs, the extra columns come out without names. The names of the source columns should carry over to them instead, so the appended data stays labelled and the user does not have to rename columns by hand.

Today AppendRows works out columnsNeeded as one more than the highest mapped target index. If the target has fewer columns, it calls ColumnsExpandCount once with the shortfall. That adds the right number of columns, but those columns probably have no names, so the link to the source column names is lost. Growing the table in bulk cannot give each new column its own name. I will instead add the missing columns one at a time with Columns.Add, passing the name of the source column that maps to each new target index.

To find that source column I take Array.IndexOf(mappings, (int?)index). When there are no mappings the list is the identity, so the source index equals the target index. A target index that no source maps to has no name, so it gets an empty string. I also check the index against source.Columns.Count, because a mapping array can be longer than the source has columns. If two source columns map to the same target, the first one wins.

A test should cover three cases: an append with identity mappings onto an empty document, a mapping that leaves a gap, and a mapping that reorders columns. In each case it should check the names of the columns that get added. The engine side, which seeds the columns of an empty view from the source schema, should also be checked so the two stay consistent.